ToCircle can dispose the caller's own bitmap. When the input is already square, the squaring step seems to hand back the same object, and ToCircle then disposes it. Callers must be able to keep using their bitmap after calling ToCircle.

ToCircle wraps the result of bitmap.SquareByCenter() in a using block, so whatever that call returns gets disposed once Round has made the rounded copy. That only works if SquareByCenter always returns a new bitmap. I need to confirm it in SquareByCenter, but it most likely returns the input as it is when width equals height, since there is nothing to crop. In that case the using block disposes the caller's bitmap, and any later use of it fails or draws nothing. The comment already says the intermediate square is disposed, which assumes it is always a separate object.

I could make SquareByCenter always copy, but that costs an allocation on every square image and changes behavior for its other callers. Instead I'll replace the using block with try/finally and dispose squareBitmap only when it is not ReferenceEquals to the input, and I'll update the comment to match. A test should pass a square bitmap, call ToCircle, and check the input is not recycled. It should also check that a non-square input still works, and that a square input still produces the rounded result.